Local variables across the gameplay code carry generic names like `gameObject` and `component`, which say nothing about what they hold. In the VFX spawning helper, `gameObject` also shadows a familiar Unity member name. The wanted outcome is descriptive names, so the code reads clearly, with no change in behaviour.

The helper spawns the prefab at `parentTransform.position` through `ObjectPoolExtensions.Spawn`. It optionally reparents the result with `worldPositionStays: true`, points any `IsometricObject` at the parent, and returns the spawned object. All of this sits in a local named `gameObject`. That name tells a reader nothing, and it reads like the `gameObject` property Unity components have, so it is easy to misread which object is meant. I'll rename it to `vfx`, which matches the method's purpose and the name callers use for the returned object.

This is a pure rename. The spawn position, the parenting flag, the null expectation on `parentTransform` and the return value all stay as they are. The same cleanup goes into the callers and sibling behaviours, with names such as `zaldezoStats`, `fire`, `cloud`, `buffHolder` and `fetchedEnemy`. I'll keep each rename local so it never collides with an existing field. No new test is needed beyond confirming the project still compiles and VFX spawning acts the same.